The TryCount value in our HTTP telemetry (success, warning and error entries) is always too high, so dashboards show retries that never happened. A request that succeeds on its first attempt reports 2, and one that fails every attempt reports more than the number of attempts made. TryCount should be the number of attempts made so far: 1 for a first-try success, and the real attempt count when every retry fails. That way retry rates can be trusted.

Each CreateLog helper (CreateLog_Succeeded and the two failure variants) adds 1 to the tryCount it receives before logging it. The request methods already pass tryCnt + 1, so every value is inflated twice. On the success path, where tryCnt is a zero-based loop index, a first-try success logs 2. On the failure path the loop has already run out, so tryCnt equals MaxRequestTryCount. Passing tryCnt + 1 there was already one too many (the PostJsonAsync summary says the failure log receives 4), and the helper adds one more on top. I'll make the helpers log tryCount unchanged and document it as the number of attempts made so far. The meaning then lives with the caller, which is the only place that knows whether its counter is an index or a count. Leaving the helpers as they are and passing bare tryCnt everywhere would still be off by one on failure.

At every failure call site (PostJsonAsync and its siblings, PostTextureAsync, GetTextAsync, and the typed TResp path) I'll pass tryCnt, since it is already the attempt count once the loop ends. I'll update the PostJsonAsync summary to match. The HSDebug messages keep their own tryCnt + 1 and are out of scope here. The success call sites still need a look to confirm they pass the index plus one. Tests should check that TryCount is 1 for a first-try success, and MaxRequestTryCount when all attempts fail.